In this scene, random tasks never send trains to the short cargo track at the head of the siding. Every station in the layout, including that one, should be a possible random destination, so the siding track actually gets used in play.

The scene builds five stations in `st`: three passenger platforms, one cargo station further along the siding at `LoopN + 25` to `LoopN + 75`, and a short cargo track near the head of the siding at `LoopN + 2` to `LoopN + 12`. It then assigns `pa.stations = st`. The comment says random tasks draw from every station except the last. That matches the complaint: the siding track can never be picked. The exclusion probably sits in the random-task code in another file, likely as a bound of `stations.Length - 1` or a similar special case. I still need to find that code and change it to cover the full array.

Deleting the fifth station here is the wrong fix, because the goal is to use it. Since the station list stays the same, the only edit in this file is correcting the comment. Elsewhere, I need to check for anything that assumed the last station is never a target. One example is pathing into the short siding past `DepotSwitch`, whose `switch_increment` is set to 1. A test should seed the random task generator, draw many tasks, and confirm that index 4 comes up and that every index stays within range.